When a hole is deleted from a face, the face keeps showing the old triangulation, so the opening stays visible in the built mesh until something else rebuilds that face. After deleting a hole, the face should be re-triangulated as a solid face right away.

Right now OnExecute takes FaceHoleID, kills each loop that FaceHoleLoopIter reaches through the hole, then calls KillFaceHole. Nothing tells the mesh cache that the owning face changed. The build step therefore probably keeps that face's cached triangulation, which still cuts the hole out. The fix is to mark the face dirty in MeshCache with EdFaceHint.All so it is triangulated again without the hole. The catch is ordering. After KillFaceHole the hole ID is dead, and FaceHolePool.GetFaceID may no longer answer for it. So I read the face ID at the very start, before any loop or the hole is removed. I mark the face only after KillFaceHole, so the rebuild sees the final topology.

OnUndo restores the hole, and it probably needs the same hint. I still need to check whether it already marks the face. A test should cut a hole in a quad, delete it, tick the editor, and check that the built mesh covers the whole quad again. It should then undo and redo, checking the triangle count each time.